When a CurvePreparedPathStep is built without an explicit dispensing mode, it currently defaults to continuous-path dispensing. Callers who only want to run a prepared curve path then get dispensing they never asked for. Omitting the mode should mean no dispensing, and dispensing should happen only when a caller requests it.

Right now the constructor of CurvePreparedPathStep takes dispenseMode as an optional parameter that defaults to PathDispensingMode.CP. Any call site that leaves it out gets CP dispensing. That is a risky default for a bioprinter, because a plain path move ends up depositing material. I want dispensing to be explicit, so I'll change the default to PathDispensingMode.None. That enum member probably exists, since the enum reads like a set of dispensing choices, but I still need to confirm it. I'm keeping the parameter optional rather than making it required. That leaves the signature and every caller that passes a mode untouched.

What has to change along with this is every call site that leaves out dispenseMode but actually relies on CP dispensing. I need to find those and have them pass PathDispensingMode.CP explicitly. The channels default of null and the waitDelay default of 0 stay as they are. I should also check how None interacts with a null channels list further on in the step. A test should construct the step without a mode and assert that no dispensing channel is switched, and a second test should confirm that an explicit CP still dispenses.